When the "round down to the cent" setting is on, the refund amount field is filled from a separate recomputation of quantity times unit amount instead of from the computed refund amount. This can give a figure that differs from the one the normal rounding path uses. The floored amount should come from the same refund total that the default rounding starts from.

The refund amount field is set in two ways. By default it takes realSalesAmt rounded half away from zero to two decimals. When sRoundType is SRoundType.向下舍入到分, it is overwritten with Math.Floor((num * salesAmtNum) * 100) / 100. That multiplies quantity by the per-unit amount again instead of using realSalesAmt. Wherever realSalesAmt differs from num * salesAmtNum, for example after any adjustment earlier in the method, the two settings are really looking at different amounts, not just rounding the same one differently. I'm changing the floor to Math.Floor(realSalesAmt * 100) / 100 so that only the rounding mode differs between the two paths. I'm also updating the comment, which currently describes the num * salesAmtNum product.

Edge cases: Math.Floor goes toward negative infinity, so a negative realSalesAmt would move away from zero. I still need to check whether that can happen here. A test should fix cases where realSalesAmt is 12.379, which should floor to 12.37, and 12.37, which should stay 12.37. It should also include a case where num * salesAmtNum ≠ realSalesAmt and show the result follows realSalesAmt. Other places that floor amounts probably need the same review.